The day/night lighting globals and the night lightmaps come out wrong. The shader's `_LightColor` and `_LightColor_night` hold each other's colours. The day light direction has its vertical component squashed a second time, so `_LightDirection` points the wrong way. When night lightmaps are added in a later batch, each child renderer should get the night map at its own index. Instead, the renderers at the front are overwritten with the first textures, and the renderers and maps at the start offset are skipped. Shaded scenes and baked night lighting should match the intended light source and lightmap slots.

In the realtime light update, both look directions get the same `lineHalf` flattening of their y component. The first vector, `vector`, then has its y multiplied by `lineHalf` once more before `Quaternion.LookRotation`. Only the first vector gets this extra scaling, and nothing in the comments explains it. It bends the blended direction that feeds `_LightDirection`, so I'm dropping it and leaving the symmetric flattening in place. The colours are also crossed. `_LightColor` is fed from `color2`, and `_LightColor_night` is fed from `light.color`. The direction globals follow the opposite pairing: the night direction comes from `vector2`. So I'm swapping the two colour sources to match. The day colour becomes `light.color` and the night colour becomes `color2`.

`SetUpRenderers` mixes up its indices. The property block is created and stored at `num + num2`. But the loop bound checks `num2` against `componentsInChildren.Length`, the texture comes from `nightLightmapColor[num2]`, and the block is applied to `componentsInChildren[num2]`. With a non-zero `num`, the first renderers get the block meant for a later slot, carrying the wrong map. The renderers from `num` on are never touched. The fix is to index the renderer array, the texture array and the length bound consistently with `num + num2`. That way each renderer from the start offset on gets the map at its own position. I'm keeping the other loop limits as they are: the `MAX_LIGHT_MAPS - 1` cap and the length of `nightLightmapColor`, both measured against `lightMapStartIndex`. The doc comment should say that work begins at the start offset.

One thing still needs a closer look. The null check reads `propertyBlocks[num2 + lightMapStartIndex]`, while the assignment writes `propertyBlocks[num + num2]`. Whether these agree depends on how `num` relates to `lightMapStartIndex`, which is probably set further up in the method. I'm leaving that check alone for now. It is also worth checking whether the bound on `num + num2` can still run past the texture array in some configuration. The texture bound uses `lightMapStartIndex`, not `num`.

The tests should pin the swapped colours down in the transition case, where a blend above 1 makes the second light win. They should also cover the plain frame and check an exact `_LightDirection` vector, so the removed scaling can't come back unnoticed. For the lightmaps, the tests should call `AddLightMaps` with a second batch, then assert two things: the first map stays at slot 0, and a texture from the new batch lands at its proper later slot. Other files in the project change alongside this, including the HD switcher and the car lighting behaviour. Those changes are outside this class.